The contact impression test pins behaviour nobody wants. It expects the page to open on an earlier impression, save edits to that one, and refuse "Please select an Event" when the user picks the latest event. A user opening a person's impressions expects to see and edit the most recent one. The refusal is only meant for when no event is chosen. Now that the test harness posts forms the way a real browser does, the test should show the latest impression, save edits to it, and refuse only when the event placeholder is left selected.

Today the test seeds a person with several impressions and loads the page. It asserts that "First reason" appears. It then posts "Changed reason" with no Subject and only checks that some row for the role now has that text. Finally it pulls the first numeric option value out of the page with a regex, calls it the latest event, posts it as Subject, and expects "Please select an Event" with nothing saved. That made sense while PostBack sent only hidden inputs, because the Subject select was never posted unless the test set it. PostBack now sends what a browser sends: inputs other than buttons, ticked boxes, each select's chosen options, and text areas. So the Subject select goes out with whatever the page has selected, and the old assumptions about which impression gets edited no longer describe a real user.

I want the test to state the intended behaviour. Loading the page shows "Second reason", the latest seeded impression. A plain save with the form as served writes "Changed reason" to the row with the highest ContactID for that role. Checking that specific row is stronger than the old count, which would pass whichever impression got updated. For the refusal I post the placeholder "-Select Event-" as Subject instead of scraping an option id. That is the case the message exists for, and it removes the fragile regex that picked the first option.

One point still needs a check. The placeholder option's posted value must really be "-Select Event-" and not an empty value or a number. Otherwise the test will not hit the page's validation branch. I keep the final check that no "Not saved" row exists. I also rename the test so its name says it saves the latest impression and refuses a save with no event. If the page itself still opens on an older impression, it probably needs fixing alongside this.